The cache-creation tool code in the automation tools base has a misspelled private method, `InitialzeOptionalParameters`, and a loop variable `serverIps` that holds a single server address. These make the code harder to read and search. Correct the spelling and give the variable a name that matches what it holds. Behaviour should not change at all. This is a readability cleanup alongside similar naming fixes in neighbouring tool classes.

`InitialzeOptionalParameters` is a private method. It fills in default storage, eviction and cleanup sections where they are missing and always writes the size. It is called once, after the config file is loaded, so command-line optional parameters override file values. Because it is private, renaming it to `InitializeOptionalParameters` only means updating the declaration and that single call site. A project-wide search should still confirm nothing else references the old spelling, for example through reflection or a string. In the server update loop, `serverIps` is one `Common.Net.Address` taken from `GetAllConfiguredNodes()`, and only its `IpAddress` is read. The plural "Ips" is misleading, so I'll call it `serverAddress`.

I'm keeping this to renames only. The try/catch per server, the 30-second `GetCacheServer` timeout and the `RegisterCache` arguments all stay exactly as they are. Other tool classes are getting the same kind of cleanup, such as `_isSuccessfull` becoming `isSuccessful`, so these names match that style. No new test is needed beyond a successful build. Existing create-cache runs should behave identically, including optional parameters still overriding values loaded from the file.